Several local variables in the menu controller have names that say nothing about what they hold. In HideNew the "New" marker sits in a variable called New, which looks like a type or keyword. In CreateLevelItems the level prefab, each new level layout and the container sizer are called buildA, build and lc. That makes the code, and the comments that refer to these variables, harder to follow. I want these locals renamed to names that say what they are, with the comments updated to match. Behaviour must stay exactly the same. Sibling controllers are getting the same cleanup.

Right now HideNew finds the child "New" under the button's graphic and keeps it in a local named New. It then sets it active or inactive based on GameData.NewAchievement or GameData.NewItem, and sets the flag to true afterwards. A local with the same capitalised name as the child reads like a type, so I'll call it newMarker. CreateLevelItems loads the "Prefabs/MainMenu/Level" prefab into buildA, instantiates it into build once per row of the level config, and registers each instance with a tk2dUILayoutContainerSizer named lc before calling lc.Refresh and measuring the scroller. Those become levelPrefab, levelLayout and sizer. That makes it obvious which one is the template and which is the per-iteration instance.

This is only a naming problem, not a behaviour problem. I'll keep the order of calls exactly as it is. The comments depend on it: the layout must be added before GetButtonState and before the refresh, and ContentLength is measured after the refresh. Two comments mention lc.Refresh by name, so they need to say sizer.Refresh or they become stale. I'm not changing the loop bounds, the levelcount assignment, the FindChild strings or the Resources path, because those are tied to data and assets rather than to code readability. I could also move levelLayout's declaration inside the loop, since it is reset every iteration. I'll leave it declared before the loop so the change stays a pure rename and is easy to review.

All of these are locals, so nothing outside the method can refer to them. That means no other file needs to change because of this file. The same kind of cleanup is happening in CreateModal, ShopController and TutorialOverlay, and they follow the same rule: identifiers and the comments that mention them change together, logic doesn't. One thing to watch is the new name `newMarker`. It must not collide with any field or other local in LevelController, and I should check that before settling on it.

There is nothing new for a test to check. The useful checks are that the project still compiles and that behaviour is unchanged. The "New" marker on the achievement and shop buttons should appear once and then hide on the next call. The level list should still create one item per config row, named "Level " plus the index. The scroller's content length should still cover every item.